The XML-reading helpers that supply default values for missing attributes and inner text (used across the I4B, BAC, FJ, MB router and HVAC address parsers) sit on a class whose name, NorleVia, says nothing about its purpose. They should live under a plainly XML-named utility class, so parsing code is easier to read and find, with loading behaviour unchanged.

Today the I4B widget constructor reads TriggerMode, Category and Guid through NorleVia.GetAttributeWithDefault. A missing TriggerMode becomes 6, a missing Category becomes 0, and a missing Guid gets a fresh GUID on every load. The same helper family, including GetInnerTextWithDefault and SetAttributeWithDefault, is called from the I4B protocol parser, the BAC, FJ and MB router code, and HvacObjectAddress. The only problem is discoverability: the class name is unclear, so it hides what these calls do. I could leave forwarding wrappers on NorleVia, but that keeps two names for one thing. I would rather point every caller at a single, clearly named XML utility class. Whether NorleVia keeps other members afterwards still needs a look.

The new home has to carry every overload that callers use. That includes the one taking a bool default (device Enabled with false), the inner-text variant, and the setter that skips default values. The defaults themselves must not change. Tests should pin down that a widget node without TriggerMode parses to 6 and without Category to 0, and that an existing Guid attribute round-trips.